In the generated table model classes, Update leaves the stored key from the last read or insert in place. After a key column such as Rok, NrZapot, LpZapot or LpUwagi is changed and saved, a second Update still targets the old key and matches no row. Each Update should leave the object keyed to the row it just wrote.

Today Update builds the SET clause from the dirty columns, binds the identity fields (here identityRok, identityNrZapot, identityLpZapot, identityLpUwagi) as the Key parameters of the WHERE clause, and executes. If a key column was among the dirty ones, the row now has new key values, but the identity fields still hold the old ones. A later Update or Delete on the same object then probably matches nothing, silently. The fix is to call UpdateIdentity right after Execute, inside the same branch, so it runs only when a statement was actually sent. I reuse that helper rather than copying fields inline, because Insert and ReadIdentity already rely on it.

The same pattern exists across many model classes, so every Update needs the same call, and comments that say the key is not refreshed need rewording. Dirty flags are still not cleared; that is a separate matter. A test should change a key column, call Update twice, and check that the second call hits the renamed row, and that a later Delete removes it.